BratadexDataView's constructor uses a local flag named `disposing`, but the flag actually records that construction finished. That misleads anyone reading the cleanup path. The flag should have a name that says what it tracks. The AfterSelect handler should also drop its needless temporary so both read plainly.

The constructor sets `disposing` to false. It runs InitializeComponent and wires the tree view's AfterSelect and KeyDown handlers, then sets the flag to true. The finally block calls base.Dispose(true) only when the flag is still false, meaning some step threw before the end. The logic is right but the name says the opposite. The comment even has to begin "Despite its name" to warn readers. I'll rename the flag to `initialized` and leave the control flow as it is: it starts false, becomes true after the last wiring step, and the finally disposes on `!initialized`. I'll drop the apology from the comment but keep its explanation of the cleanup.

In tvDataClass_AfterSelect, casting e.Node.Tag to object into a local adds nothing, because Tag is already object. I'll assign it straight to pgMember.SelectedObject. Folder nodes with a null Tag still give an empty grid. Neither change alters behaviour, so no new test is needed. At most, a test could check that a throwing constructor still disposes the form.